When a promo screen's time is set on an existing line whose time list is shorter than the screen number, the new filler slots come out empty, so "L:3" with screen 3 becomes "L:3,,value". A newly created line fills those slots with the minimum time instead. Both cases should produce the minimum time, giving "L:3,1,value", so the stored format stays consistent.

At the moment, when the split time list is shorter than `number`, the code calls `Array.Resize`. The new slots stay null, and `string.Join` turns them into empty fields. The path that appends a brand-new line does it differently: it builds its filler with `BuildTextualScreenTimeArray(number)`. A comment there even points out that the two paths disagree. I want the resize path to reuse that same builder so both paths agree. I won't write a separate fill loop, because that would duplicate what the builder already does.

My plan is to concatenate `BuildTextualScreenTimeArray(number - timeList.Length)` onto the existing list. I'm assuming the builder returns an array of length n filled with the minimum time. That assumption needs checking, along with whether `Concat` and `ToArray` need `System.Linq` imported. Existing entries stay untouched, and the guard still only grows the list when `number > timeList.Length`, so the count passed to the builder is always positive. The comment on the new-line path should be reworded so it stops describing the mismatch. A test should pin that "L:3" with screen 3 yields "L:3,1,value" and that times for other screens are kept.